The TopLabelsDescription and BottomLabelsDescription properties on the abstract BandChart base are registered as owned by one concrete chart, Band24Chart. As a result, every other band chart cannot set or bind these labels properly. They should work for all band charts, so that each chart can show its axis descriptions.

In the static BandChart constructor, both dependency properties are registered with typeof(Band24Chart) as the owner type, even though the fields live on the abstract BandChart. WPF ties a registered property to its owner type and that type's subclasses. Any band chart that does not derive from Band24Chart probably fails to accept or render these labels, or throws when SetValue or a binding is tried. The doc comment above the constructor repeats the same narrow ownership.

The fix is to register both properties with typeof(BandChart), so every derived chart inherits them. I keep the separate FrameworkPropertyMetadata instance per property, since metadata objects should not be shared, and I keep AffectsRender so changes still trigger a redraw. I also update the comment. I still need to check whether Band24Chart or any XAML relies on AddOwner or on the Band24Chart owner, although usage through the inherited CLR wrappers should keep working. A test should set both labels on a band chart other than Band24Chart, read them back, and confirm that a render is invalidated.